In the CTC breakdown reports, the total cell for each data row always reads and writes the "TRTotal" column, even for templates whose total lives under a different key. Those reports end up with blank or wrong totals. Each row's total should come from, and land in, the column that fits the report being built.

Right now the branch that skips CTC_Gold_Mining_Tax_Rates_Breakdown and the "Tax rate Y" row of CTC_Income_Tax_Adjustment_Per_Gold_Mine_Breakdown hard-codes "TRTotal" twice. It uses it once in columns.ColumnIndex and once as the key into currentRow. If the current report's columns name the total differently, ColumnIndex either misses or finds the wrong slot, and currentRow["TRTotal"] probably throws or returns the wrong value. I'll route both lookups through GetCTCTotalKey(identifier) so the column index and the row value always use the same key.

I need to check that GetCTCTotalKey exists and returns "TRTotal" for the identifiers that already work, so those reports stay unchanged. I should also check whether other places in this method still hard-code "TRTotal", such as header or column setup, because those need the same key. A test should build one report where the key is "TRTotal" and one where it differs, then assert the total lands in the right column with the right value.